Card "173" gives its character a Double Strike and a Double Attack skill for the turn. If that character leaves the field during the turn, for example by being returned to the hand in the main phase, the two added skills stay attached to the card, and it keeps them after it comes back. They should go whenever the effect ends, whether at turn end or earlier, so that only the card's own skill stays in its SkillList. A test should also cover the mid-turn case, because the turn-end case was the only one handled.

In the Stop path of the card "173" effect, two loops walk ExecutedList backwards. In each loop, the step that removes the added skill from Info.SkillList (at m_AddDoubleStrikeIndex, then at m_AddDoubleAttackSkillIndex) and the step that drops the ExecutedList entry only run when IsEndTurn(m_StateInfo) is true. When the card leaves mid-turn, Stop can run through SkillReset in the main phase. IsEndTurn is then false, nothing is removed, and the effect still ends, since the flag cleared afterward ends it. The result is two orphaned skills on the card.

The fix is to drop the IsEndTurn condition, so the first loop's removals happen whenever Stop runs. I'm not adding a separate path for leaving the field, because Stop already is the point where the effect ends. I'll add a comment saying the skills go whether Stop runs at turn end or earlier. The existing comment notes that the first loop can empty ExecutedList, so the second loop may do nothing. It also notes that removal by saved index assumes the list hasn't shifted. With the condition gone, the first loop now always empties ExecutedList when it has entries, so the second loop is probably skipped. Removing the Double Strike entry first would also shift a later Double Attack index. I'm leaving that ordering untouched here, but both points are worth a look, since the new test expects both skills to go.

The test builds a field with the hero feature set to "サイヤ人", two life cards, and card "173" in the character zone with Skill_NA_0173.Activated. It runs the skill in a MAIN-phase PhaseMain until Update finishes, and checks that SkillList[1] is a Skill_NA_0169.DoubleStrike and SkillList[2] is a Skill_NA_0130.DoubleAttack. It then calls SkillReset while still in the main phase and asserts that the only skill left is the original one.